The upgrade's area attack is supposed to count enemy clones from their edge, but large clones just outside the circle are missed. For example, with attack radius 3, a clone of radius 1 at distance 3.5 overlaps the circle yet is not hit. The existing comment even claims it is hit. Any clone whose edge reaches into the attack radius should be hit, both when targets are gathered and when the current target is re-checked.

Both range checks subtract the clone's squared radius from the squared distance and compare the result with radiusSqr. That amounts to distance² > R² + r², which is not the edge-overlap test (distance > R + r, or distance² > (R + r)²). It is missing the 2·R·r cross term, so the reach falls further short as clones grow. The comment's own example fails under it: 12.25 − 1 = 11.25 is above 9, so the clone is skipped, not hit. I want to keep the cheap squared comparison and add the cross term by comparing against radiusSqr + r·(2·AttackRadius + r), which expands to (R + r)². This avoids a square root and keeps radiusSqr in use. It relies on radiusSqr being AttackRadius squared, which I still need to confirm where it is computed. A zero-radius clone behaves exactly as before. At exactly R + r the check is not "above", so it still counts as a hit.

The same expression has to go into both places: the loop that collects nearby clones and the currentTarget check. Otherwise a target could be gathered and then dropped. I'll rewrite the comment with the corrected arithmetic (9 + 1·7 = 16). Tests should cover R = 3 and r = 1 at distances 3.5 and 4 (both hit) and just beyond 4 (miss), plus a zero-radius clone, in both code paths.